In the over-the-shoulder player controller, pushing the "Move Vertical" stick or keys makes the character rise and sink instead of walking forward and back. Forward/back input should move the player along the ground relative to where they face, as the horizontal axis already does.

Right now RewiredOcP reads "Move Vertical" into moveVector.y. It then passes moveVector through gamePlayer.transform.TransformDirection and hands it to cc.Move. In Unity, local y is up, so vertical input lifts or lowers the CharacterController instead of moving it along the ground. Forward in local space is z. The fix is to write the axis into moveVector.z and to make the "is input non-zero" guard test x and z instead of x and y. If I change only the assignment, the guard would still check y, which stays zero, so pure forward input would never trigger a move.

The first-person controller, RewiredFirstP, has the same bug and gets the same fix. Both stay consistent that way. The button overrides for moveLeft and moveRight only touch x, so they are unaffected. A test should hold "Move Vertical" at 1 for a second and check that the body ends up displaced along z with no change in height, at a distance that matches moveSpeed.